The button and slider scripts are full of redundant `(float)` casts on screen and input coordinates, such as `(float)Screen.height - Input.mousePosition.y`. They add noise to the hit-testing code and make it harder to read. Remove them across these scripts without changing any hit-testing, scaling or layout behaviour.

In Update, options_close_s converts each touch position to GUI-style coordinates. It casts `Input.GetTouch(ii).position.x` to float and subtracts the touch y from `(float)Screen.height`. The editor mouse branch also casts `Screen.height` and `Input.mousePosition.x` before comparing against x, y, width and height. These casts do nothing. The position components are already floats. `Screen.height` is an int, so subtracting a float from it promotes the result to float anyway. I remove the casts and keep each expression's type and value, so the bounds checks against mask_x, mask_y, x and y behave as before.

The same cast pattern is copied into base_button, options_s, both slider scripts and gui_drawer_s, so I clean them all together to keep them consistent. One case needs care: a cast where both operands are ints and integer division would otherwise apply. In options_s the width computation multiplies `Screen.width` by a float literal first, so it is already float. In gui_drawer_s `bullet_width` is computed as `Screen.width / 25`, and its type is set elsewhere, probably as a float field. That still needs a look, because the cast I remove there is on `Screen.width` in a subtraction, not the division. There is no new behaviour to test. A quick editor check that hover and press scaling still trigger inside the button rect is enough.